In the booking creation wizard, the guest's full name can't be bound or edited directly from the wizard. The stay editor never becomes active, so changing dates doesn't refresh availability, prices or rooms. The wizard needs both working while it is open.

Today the wizard view model only creates the BookingStayInfoViewModel lazily from Model.StayInfo and announces it in OnModelLoaded. Nothing ever sets its IsActive. The stay editor only reloads availability, and now rates and the room list, while it is active, so in the wizard it stays inert. The wizard is loaded when it is shown, so I will activate StayInfo right after OnModelLoaded raises the property change. I will also override OnDeactivated to switch it off again, checking _stayInfo for null because the wizard may be deactivated before any model loads. Activating from the child's own constructor would be wrong, since the same editor runs as a modal elsewhere, where its owner controls activation.

For the name, I will add a GuestFullName property that forwards to Model.GuestFullName. The getter is null-safe. The setter skips equal values and raises the change notification. A test should check that IsActive is true after load and false after deactivation, and that setting the same name raises no notification.